The on-screen keyboard has several defects that show up in use. In the input box, long text overflows past the right edge before any characters are dropped, so the cursor and newest characters can be hidden. Pressing a key with no type still raises a key-pressed event. Holding a key a second time repeats at the fast rate at once instead of waiting for the initial delay. Painting also leaks brushes and fonts on every redraw.

The input box trimming loop keeps removing leading characters while strSize.Width minus twice InputTextHorizontalPadding exceeds Width. The subtraction has the wrong sign: the padding should make the box feel narrower, not wider, so text that is up to twice the padding wider than the box is still drawn and spills over the edge. I'll flip it to an addition and rewrite the comment's worked example so it matches. With Width 395 and padding 10, text measuring 380 gives 400 > 395, so trimming continues until the text measures at most 375. A test should check both sides of that limit. Text measuring exactly Width minus twice the padding is left whole. Text one unit wider loses characters from the front only.

For key handling, the switch already returns early for KeyType.InputBox, but KeyType.None falls through to default and fires KeyPressed. I'll return early for None as well. The hold-to-repeat timer resets _repeatStarted on press but keeps whatever interval the last hold switched it to. I'll set _keyPressedTimer.Interval back to KeyPressedInitialInterval before Start, so every hold begins with the long delay. Tests should press and hold twice in a row, and check that a None key raises no event.

Both DrawString calls create a SolidBrush that is never disposed. Wrapping each in a using block fixes that. The ToggleAlphaToNumeric branch probably builds its own font, while other key types use a shared one. So I'll dispose the font only for that key type, and I still need to confirm where it is created.